TextViewPropertyBehavior forgets its configuration after loading. A view marked disabled by default should never be toggled by loading, but after one load cycle it starts being enabled and disabled with every load. A view that is already disabled when loading starts should also stay disabled once loading ends. Please fix this without changing what IsDisabledByDefault means. Also drop the confusing Font data type, which is just an alias for the long-number format.

Right now OnLoadingChanged uses the public IsDisabledByDefault property as scratch state. At the end of each call it overwrites the property with !wasEnabled && isLoading. Follow a view configured as disabled by default that is enabled when loading starts. On the first call the toggle is skipped, but the property becomes false. When loading ends the view is explicitly enabled, and from then on every load disables it. The flag that callers set is lost after one cycle. I want to keep the two meanings apart. IsDisabledByDefault stays what the caller configured. A private field, _disabledBeforeLoading, records whether the view was already disabled when the current loading started. The toggle then runs only when neither is true. On the end-of-loading call the field resets, because isLoading is false. The doc comment needs rewording so it no longer says the flag is recomputed.

A test should check three things. A view that is disabled by default and enabled keeps its Enabled state across two full loading cycles. A view that is not disabled by default is disabled during loading and re-enabled afterwards. A view that is already disabled before loading stays disabled after loading ends, and its IsDisabledByDefault value is unchanged. The Font enum member is only another name for LongNullable. The counter binding that used it for drivers can use Integer, which maps to the same value. Other uses of Font probably exist elsewhere and still need a look.